Adding a library folder that is already in the list is not caught when the existing entry's path was made relative, as Make Path Relative stores it. A duplicate row gets added instead of the usual "already exists" message. The check should work on any platform.

When a folder is added, the code works out `commonFolderPath` by stripping `SearchLibraryUtils.GlobalLibrariesFolder` from `folderPath`. Before the `StartsWith` test it makes sure that folder ends in a hard-coded backslash, so a sibling like D:\LibsOld is not taken for a child of D:\Libs. Where the directory separator is not a backslash, the real folder path never starts with that string. The prefix is then not stripped, and the new path probably never matches the relative "Polymers" value already stored. So no duplicate is found.

I'll build the trailing separator from `Path.DirectorySeparatorChar`. That keeps the sibling guard and the skip when `folderPath` equals the root itself. Rewriting the lookup around a relative-path helper would be a wider change than this needs.

The test should add `Sub`, overwrite its row's "Path" with "Polymers", and add `Sub` again. It should then expect four rows, with the last dialog being `Exists`. This assumes `Sub` sits under the global libraries folder in the test host, which I should confirm.